When a bear-point roulette spin lands on a prize the player already owns, the server gives credit instead. The result label still names the original roulette prize and its amount. It should show the credit actually received and its amount, so the player sees what they really got.

Right now the purchase callback takes result.provideResult.rouletteGoods and writes its name and amount into _resultLabel. That is correct for a new prize. When provideResult.isDuplication is set, though, the player is paid in credit, and the label ends up describing something they never received. The provide result already carries what I need: the grade's credit value on rouletteGoods.rouletteGoodsGrade and a creditBonusRate. So in the duplicate case I can build a Goods of type ASSET with subtype "CREDIT" and an amount of Mathf.CeilToInt(credit × creditBonusRate). In every other case I keep showing rouletteGoods. The local variable becomes the base Goods type so it can hold either one. Rounding up probably matches what the server grants, but I should check that.

To test this, I give the player enough bear points, spin until CREDIT goes above zero, and then assert that the result label reads the localized credit name, then " x", then the player's credit balance.

The same pass also changes a couple of other things. The technology gacha now refetches the full skin list, so the shop and the character detail show owned skins correctly. The shortage alert for currencies that aren't sold no longer offers a purchase.